When an asset bundle download finishes but writing it to the cache hits an IOException, the operation still reports success. That includes the case where a leftover file from an earlier partial download already sits at the path. Stale partial files should be replaced, and success should be reported only once the bundle is actually written. Completing an operation that was canceled before its download started should also not crash.

Right now the completion handler opens the bundle path with FileMode.CreateNew, swallows any IOException, and then sets Successful to true no matter what happened. So if an earlier partial download left a file behind, CreateNew throws and the old file stays. We still dispatch AssetBundleDownloadResult.Success, and the callback reads Successful as true, so later loads probably pick up a truncated bundle. The fix has two parts. I switch to FileMode.Create, which overwrites. I also move the Successful assignment inside the try, after the write, so an IOException of any kind leaves it false and the Fail result is dispatched. I keep catching IOException rather than letting it propagate, because the event and the callback must still run.

Separately, the cleanup calls this.download.Dispose() without a check. An operation canceled before the download began has a null download and would throw before the callback runs, so I guard on null. Tests should cover two things. A pre-existing file in the cache must be overwritten and end as success. A failed write must dispatch Fail.